The application's logging adapter never receives the host's logger, so calls made through it write nothing. It should write through the host's logger, but only when the appsettings Logger setting is True, in any letter case. This lets operators switch logging on or off from configuration.

In LoggerAdapter, the private ILogger field is probably never assigned, so every Log method and Dispose has nothing to forward to. The adapter needs a way to receive the logger from dependency injection. I will add a constructor that takes ILogger<LoggerAdapter> and IConfiguration. It reads the Logger key under the appsettings section through the AppLogSettingsConfigurationConst names, once, at construction. It keeps the logger only when that value equals LoggerTrue under a case-insensitive comparison. A missing key gives null, and "False" leaves the field null. The existing methods probably already skip work when the logger is null, so the switch needs nothing else. I chose to read the setting once instead of on every call, because the adapter should be a single instance.

The registration in RegisterServices still needs a look. IAppLogger has to resolve to one shared instance across scopes, and the resolved services need to validate on build. A small host can then resolve IAppLogger at startup. Tests should check that with "true" each method logs at its matching level: Fatal maps to Critical and LogVersobe maps to Trace. They should check that exceptions are passed through and that Dispose reaches the logger. With "False" or no setting, nothing should be logged or disposed.